The enemy scripts wire up their event handlers in a verbose, old-style way. Every subscription to the Movements events, every no-health callback handed to Health, and every timer callback is wrapped in an explicit delegate construction such as new System.Action(...) or new Health.EvntNoHealth(...). This clutters Awake, Start and the teardown code, and it makes subscribe and unsubscribe pairs harder to compare. I want these registrations written in the plain, compact form across EnemyDragonFly and the related enemy classes. Runtime behaviour must stay exactly the same, including which handlers get detached on cleanup.

Today EnemyDragonFly's Awake subscribes ShootProcess, PathCompleted, ChangeAnimationToIdle and ChangeAnimationToWalk to the Movements events by building a new System.Action or System.Action<bool> for each one. Start passes new Health.EvntNoHealth(...) instances into setDelegateNoHealth for the body and the two wing parts. The cleanup code unsubscribes with -= using freshly constructed delegates. That works, because delegate equality compares target and method, not the instance. But the explicit construction is just noise. In EnemyEurypterusBoss the unsubscribe side already mixes in bare method groups, so the style is inconsistent.

The fix is to use method group conversion everywhere. The compiler infers the delegate type from the event or parameter type, so `movements.EvntPathCompleted += PathCompleted` still produces an Action<bool>, and `setDelegateNoHealth(PartDestroyedBody)` still produces an EvntNoHealth. Removal stays correct for the same reason as before: an implicitly created delegate compares equal to the one added. I'm not switching to lambdas. Lambdas would break -= unless I stored them in fields. Method groups keep add and remove symmetric with no extra state.

The same cleanup applies to EnemyEurypterusBoss and EnemyTentaclesOctopus, including the TimerManager.StartTimer calls that currently wrap ResetHitColor in new TimerClass.EvntTimerCompleted. One thing still needs a look: whether setDelegateNoHealth or StartTimer has overloads that would make a bare method group ambiguous. If it compiles cleanly, it's unambiguous. There is no behavioural change to test, but a sanity check should confirm three things: events still fire the handlers, destroying parts still triggers PartDestroyed1, PartDestroyed2 and PartDestroyedBody, and after teardown the Movements events no longer call into a disabled enemy.